ProductBuyerGroup.Delete has to refuse a product buyer group that still has child groups, meaning groups whose ParentID points at it. Today the tblProductBuyerGroup entity offers no way to reach a group's children, so that check cannot be written against the entity. Deleting a parent would otherwise leave the children pointing at a group that no longer exists.

Right now tblProductBuyerGroup holds an EntitySet of tblProductBuyers, wired through the attach/detach callbacks, and an EntityRef to tblCompany. It has nothing for the groups that name it as ParentID. So ProductBuyerGroup.Delete has no association to ask whether a group has children. The option the code itself suggests is a query on the table filtered by ParentID. I'd rather map the self-association once, so the delete check reads the same way the tblProductBuyers check probably does. I'm adding an EntitySet<tblProductBuyerGroup> with ThisKey="ID" and OtherKey="ParentID". For now it is one-sided, with no back-reference to a parent, so it gets no attach/detach actions. A plain EntitySet is created in the constructor.

This assumes the entity already maps a ParentID column whose type matches ID. That still needs a look. Delete also has to be changed to use the new set. A test should build a parent with one child, confirm that deleting the parent is refused, and then confirm that a group with no children can still be deleted.